In the test scenes, the physics of pickups and projectiles does not match the game. When an enemy dies, AI.Hook_Die pushes the dropped pickup, and the pickup flies much farther than in real play instead of landing close to the enemy. A player's shot also moves at the wrong speed. Tests that check where drops land or how far shots travel therefore check the wrong values. The scene objects should behave like the game's.

Scenes.Pickup gives a dropped pickup's holder a plain Rigidbody2D, and Scenes.Projectile gives shots one with only gravityScale set to 0. Both bodies keep Unity's default mass. The game applies forces rather than setting velocities. AI.Hook_Die pushes the drop, and a player's shot gets force ProjectileTravelSpeed × 10. With default mass, a drop's hop goes too far and the shot's speed is set by the wrong divisor. The fix is to give the bodies realistic masses: 20 for a pickup holder, which makes the death push a short hop that lands within about two units of the enemy, and 0.2 for a shot, which makes a player's shot fly at 10 units/s. I could scale the forces in the tests instead, but that would touch gameplay code or hide a mismatch. Setting mass in the scene builders keeps the game code untouched.

The pickup without a body keeps its disabled collider and gets no body, so the mass applies only when withBody is true. I'll document the reason for each value in the doc comments. Tests should check that a drop lands within about two units of the dead enemy and that a player's shot moves at about 10 units/s. Enemy shots use the same prefab, so their speeds probably change too, and other tests need a look.